On hard difficulty, winning an early level can wipe out hard-mode progress. Replaying a lower level and winning overwrites the saved hard unlock with a smaller value, locking levels the player had already reached. Hard mode should keep its furthest unlock the way easy and normal already do.

At the moment Awake reads `StateLevel` and loads `maxLevelUnlock` only for states 1 and 2, from `MaxLevelEaseUnlock` and `MaxLevelNormaUnlock`. For state 3 it stays at 0. `GameWin` writes only when `maxLevelUnlock <= curLevel + 1`, so with 0 loaded the guard always passes on hard. The stored value, two above `curLevel`, then replaces whatever hard progress was saved. Winning level 4 stores 6 even if the saved value was much higher. The cause is the missing load, not the comparison. So I'll add a state 3 branch that reads `MaxLevelHardUnlock`, which is probably the key `GameWin` already writes for hard. I'd rather not special-case hard inside `GameWin`, because keeping every state's load in Awake matches how states 1 and 2 work. I'll also update both comments: states 1 to 3 now load a limit, and a lower win leaves a higher saved value alone.

States 1 and 2, and states outside 1 to 3, behave as before. A first-time hard player has nothing saved, reads 0 and still gets the write. I still need to check how `GameWin` picks the key it writes to for state 3. A test should set `StateLevel` to 3 and a high `MaxLevelHardUnlock`, win a low level, and confirm the saved value is unchanged. A second test should confirm that a win at or above the saved limit still raises it.